Several local variables in the region-edit entry points have names that say nothing useful. One is `output2`, which sits next to a stream parameter called `output`. Another is `engine`, which holds a result, not an engine. Neighbouring files have similar names such as `out2`, `v`/`q`, `anyFits` and `off`. These names make the code harder to read and review, and easy to misread. I want them replaced with names that say what each value holds. Behaviour, outputs and public signatures must stay exactly the same.

In the stream-based apply method, the bytes returned by ApplyCore go into a local called `output2`. That local is then written to the `output` stream, so the two names differ only by a digit and a reader can confuse the buffer with the stream. Inside ApplyCore, the value returned by RegionEditEngine.Apply is named `engine`. It is a RegionEditEngineResult, though, and it is read only for its modification lists, counters and warnings. The name suggests an object that does work. I'll rename them to `outputData` and `engineResult`. These match the naming I'm applying in the signature-fill path, where the buffer becomes `outputData` and the returned info becomes `result`.

This is a pure rename of locals, so there are no semantics to preserve beyond keeping every reference consistent. The no-change path must still hand back the same `data` array when both StreamModifications and ObjectModifications are empty. The result object must still copy ItemsErased, PathsErased, TextItemsErased, ImagesErased, ImagePlaced, TextPlaced and a fresh copy of Warnings. In ApplyCore I have to watch that `result` is already the out parameter's name, so the engine result can't take that name. That is part of why it becomes `engineResult`. None of these names are public, so no callers change.

The same cleanup runs through the font subsetter (`out2` becomes `tables`, `data` becomes `dataOffset`, and a redundant lookup of the maxp table is dropped in favour of the `maxp` already in hand) and the text layout code (`anyFits` becomes `anyHasBreaks`, `v`/`q` become `openIdx`/`closeIdx`, `off` becomes `prev`). No new tests are needed. The existing region-edit tests should still pass unchanged, and they should include the no-op case returning the identical input array and the counters matching the engine's.